The overvoltage premium calculation in the Home contract module uses unclear local names: cyX1, cyFormula and cyFormula1. A reader cannot tell which value is the amount over the limit, which is the basic-risk result and which is the vandalism result without tracing every formula call. Give these values descriptive names so the calculation reads correctly and can be reviewed or changed safely. Its behaviour must stay the same.

The method subtracts cyLimit from cyAdditionalSumInsured and keeps the result in cyX1. It passes that value to two formulas resolved through IFormulaService, OvervoltageBasicRisksTZ and OvervoltageVandalismRP, and stores their results in cyFormula and cyFormula1. It then combines those two through OvervoltageAdditionalInsurance. The comments already describe the values, but the names do not. I will rename them to cyAmountOverLimit, cyBasicRisksTZ and cyVandalismRP, after what each holds and after the formula that produces it. That way the final call visibly combines basic risks with vandalism.

This is a rename only. The subtraction, the order of the formula arguments and the return stay exactly as they are, so results cannot change. I am not factoring out the repeated ServiceLocator lookup here, because that would mix a structural change into a readability cleanup. The same kind of renaming is happening elsewhere in the module, such as pubSubEvent becoming eventAggregator, so the naming should stay consistent. A test should pin the premium for a known case, for example 50 000 with a limit of 20 000. It should also confirm that the first argument to OvervoltageAdditionalInsurance is still the basic-risk result.